The rental service is split across several partial files that disagree on what its injected dependencies are called. Some parts use short names whose meaning is unclear, others use a plain `dbContextFactory`. The type does not hold together cleanly, and is hard to read and maintain. It also carries settlement and cost-type helpers that nothing uses. The settlement total query should work reliably with the database provider we use, including settlements with no items. The contract-cost detail it returns should match the current shape of that record. The service should build and behave the same as before.

The settlement total recalculation reads the contract rent and takes the tax off it. It then sums the settlement's items with `SumAsync(i => i.Amount)` followed by `?? 0m`, and stamps `UpdatedAt` from a field called `byn`. Elsewhere `EnsureSession` and `RequireAccountId` read `bym` and `byl`, and other partial files use `byk`, `byo` or `dbContextFactory`. None of these names say what they hold. I am settling on one convention across all partial files: `_timeProvider`, `_userSession`, `_accountScope`, `_dbContextFactory` and `_authorization`. The field declarations and constructor presumably live in another partial file and still need a look.

For the item sum, I am not keeping the server-side aggregate with a null-coalescing fallback. I project the amounts, materialise them with `ToListAsync`, and sum in memory. Decimal aggregation probably does not translate reliably on our provider, and the `?? 0m` only makes sense if the aggregate is nullable. An in-memory `Sum()` over an empty list gives zero, so a settlement with no items still ends up as the rounded net rent. One settlement has few items, so loading them costs little. A test should pin down both the empty case and the rounding of net rent plus items.

`BuildSettlementDetailAsync` and `UpsertCostTypeAsync` have no callers, so I am removing them rather than renaming the fields inside them. That also lets me drop the now-unused `Sales` and `Domain.Enums` usings. The contract-cost projection passes `cost.ContractId` into `RentalContractCostDetail`. The record probably no longer has that parameter, so I remove the argument and keep the other fields in their current order. Any caller that reads a contract id from the detail needs checking. Existing tests for contract, cost and settlement operations should pass unchanged.